The typed dataset for `crmp_commercial` has no columns at all. Its table class and row class are empty shells. Client code cannot read a sales representative's label or identifier through strongly typed access, and filling the table from the server leaves nothing usable. The table needs to expose its two fields: a text label, `lib_commercial`, and an integer identifier, `id_commercial`. Both should be available the same way fields are on the other typed CRM tables, so that screens and lookups listing commercials can bind to them and read them without falling back to untyped row indexing.

Right now `crmp_commercialDataTable` has a constructor and the usual scaffolding, but `InitVars` and `InitClass` are both empty. No `DataColumn` is ever created or bound. `crmp_commercialRow` holds only its back-reference `tablecrmp_commercial` and no property accessors. So any consumer expecting a label or id on a commercial has nothing to bind to, and a fill probably either drops data or leaves an empty schema. The other typed tables in this namespace follow a fixed pattern: a private `column…` field with a public `…Column` getter, creation with `MappingType.Element` in `InitClass`, rebinding from `base.Columns[...]` in `InitVars`, and a typed row property. The sibling tables `crmp_meta_champ`, `crmd_societe` and `crmd_opport_etape` are gaining columns in exactly that shape.

I follow that pattern for `lib_commercial` as `string` and `id_commercial` as `int`. Hand-rolling untyped access in callers would be the alternative, but it would break consistency with every other typed table and lose compile-time checking. The names in `InitClass` must match the ones looked up in `InitVars`. Otherwise a table rebuilt from a serialized schema ends up with null column fields.

On edge cases: the `id_commercial` getter casts to `int`. A DBNull raises `InvalidCastException`, which I wrap in `StrongTypingException` with a message naming the column and table, as the siblings do. The same wrapping applies to `lib_commercial`. I am not adding `Is…Null` helpers here, so callers that may see nulls would still need a look. Code that populates this table or binds it in the UI probably needs checking so the column names match what the server returns.

A test should pin down a few things. A new table should contain both columns with the expected names and types. Setting and reading each row property should round-trip. Reading a null value should raise `StrongTypingException`.